In the PIT-8AR (version 13) detailed-positions builder, the decimal amounts P_166 to P_201 are copied over when the source has them, but nothing records whether each one was present. A missing entry cannot be told apart from a real amount, and provided amounts may not come out correctly when the declaration is serialized. These fields should behave like P_467 to P_490: a provided amount is kept exactly and marked present, and a missing one is marked absent. The same gap exists for the matching amount ranges in the older PIT-8AR builders and should be closed there too.

Today the builder reads each of P166 to P201 as a nullable decimal. If a value comes back, it stores it on P_166 to P_201 as is, with no truncation or rounding, so 1234.567 and -0.5 pass through unchanged. If no value comes back, nothing is written, and the property keeps whatever the newly created object holds. The comment admits this: no Specified flag is written for this range, and a missing entry is not marked as absent. The summary at the top also lists P_166 to P_201 among decimal amounts without a presence flag, while P_467 to P_490 do have one.

That is the root of the problem. These properties are value-type decimals, so there is no null to signal "not given". Absence has to live in the companion Specified flag. If nobody sets that flag, the output cannot tell a missing amount from a stored one, and a provided amount is probably left out of the serialized form as well. Either way, the section does not match what the user entered.

My fix is to set each flag right after its value, to whether the value was read at all. I assign it every time rather than only setting it to true inside the existing if, so absence is written out on purpose and does not depend on the object's default. I thought about switching the properties to nullable decimals, but the generated schema types clearly use the value-plus-Specified pattern, and P_467 to P_490 already use it here. Keeping to that pattern means less churn. The existing read-then-assign shape of each block stays as it is; I only add one line per field.

The edge cases come from testing presence, not size. A provided zero is a real amount and must come out with its flag set to true. That is why the check is val != null and not a test against zero. Negative and fractional values still pass through unchanged. P_202 returns to whole-number text with truncation toward zero. Its handling, and the OverflowException for values beyond the int range, do not change. The reused val variable is reassigned before every flag is set, so no flag can pick up the previous field's result.

Other parts need attention too. The doc summary has to move P_166 to P_201 into the group that carries a presence flag. The comment at P166 should now say that each field in the range gets its flag set, so a missing entry is marked absent. The older builders have the same gap for their P142-to-P177-style ranges, and they get the same treatment in their own variable styles. In version 10, a comment says the sums read these fields only through their Specified flags. That makes the missing flags even more serious there, and I should check that those sums now see the values.

A test should build the section from input where some of P166 to P201 are present and some are missing. It should check that present fields keep their exact decimal, including a fractional and a negative value, with the flag true. It should check that missing fields have the flag false, and that a present zero has the flag true. It should also confirm that P_202 and the neighbouring text fields behave as before, and ideally that serializing the section writes the present amounts and leaves out the absent ones.